Sheaves that have been collected and returned to the pool still come back from the nearest-sheaf lookup, so units keep targeting sheaves that no longer exist in play. Only live, commissioned sheaves should be returned as targets, so that collection behaves correctly between resets.

Right now _spawnedSheaf only gets cleaned up in Reset. A sheaf that is decommissioned elsewhere, probably when it is collected and goes back to the pool, stays in the list until then. GetNearestSheaf walks that list and fills the buffer, so it can hand back transforms of pooled sheaves. The simplest fix is to prune the list at the point of the query: drop every entry whose IsCommissioned is false before searching. I prefer this to filtering inside the loop because the list stays accurate afterwards. It also avoids having to touch every place that decommissions a sheaf to notify this owner.

Reset still calls Decommission on whatever is left. Because of that, Decommission has to tolerate being called on a sheaf that is already decommissioned, and that part needs a look in the sheaf class. IsCommissioned probably has to be exposed there as well. The prune runs before the existing null check, so it would throw if the list were ever null. I should either confirm the list is always initialised or move the prune after the check.

A test should decommission one sheaf and then confirm GetNearestSheaf no longer returns it while it still returns the others. A second test should confirm Reset does not fail when some sheaves are already decommissioned.